Items and skills are referred to everywhere by bare numbers. The icon table fills slots by literal index, room definitions give chest and unlock items as integers, gameplay checks things like Level(6) or Has(11), and the scripted playthrough tests call Level(13) or Contains(8). Nobody can tell which item a number means without cross-checking the icon table. The same number can mean an item in one call and a skill in another, and one test comment already names the wrong spell. Every reference should name the item or skill it means. Stored numeric values and save compatibility must not change.

Right now LoadIcons allocates ItemIcon as a fourteen-element Sprite array and fills each slot by a literal index. Slot 13 holds the knife and slot 0 the rope, then 1 through 12 run sling, hammer, flail, flask, heart, boots, charm, whetstone, heal, poison, haste and rage. The only clue to which number means which item is the pixel art itself and its position in this method. Everything else in the project passes those same integers around: ChestItem and UnlockItem in the room definitions, Level and DebugSetLevel in gameplay and the test runner, and Save.items.Contains in the campaign checks.

That ambiguity is already causing trouble. The test for room A1-2 says it casts "Heal and Flame Pulse" while setting levels 9 and 12, and 12 is the rage icon. The player code also mixes two number spaces. Has(8) and Has(11) refer to skills (LightStep and Afterimage), while Level(6) refers to the boots item. A reader can easily assume Has(8) has something to do with the whetstone, which is item 8. The comment "only with item 6 at level 3 or more" shows how opaque this gets.

I'll add a static class of named integer constants, Items, with one per item, plus a Count. I'll add a parallel Skills class for the Has ids. Then I'll replace every literal with the matching name. I'm choosing const ints over an enum on purpose. Save.items holds ints and is compared with Contains, RoomDef fields are ints, and Level/DebugSetLevel take ints. An enum would force casts at all those boundaries, or a change to how saves are stored. Constants keep every call site and every serialized value unchanged and only add names. Keeping Items and Skills separate also makes it obvious when an item is compared against a skill id.

The main risk is a wrong mapping, so the values must match today's numbers exactly. Knife has to stay 13 and Rope 0, even though that ordering looks odd next to the others. Changing them would quietly break existing saves and the room data. Items.Count has to be 14 so the array stays the same size. The existing comment about 14 slots, 0 to 13, will still be accurate. If someone later adds an item without bumping Count, the icon assignment will throw, which is at least loud. I also want the A1-2 comment to say "Heal and Rage", so it matches what the icon table shows for 12.

Other places need the same treatment: the player's dash and stamina code, the afterimage field comment, the room definitions for A1-3, A1-4, A2-3 and A2-4, and the playthrough test. There are probably more literal item or skill numbers in shop, boon, HUD or save code that I should search for. I'll grep for Level(, Has(, ItemIcon[, ChestItem, UnlockItem and items.Contains. Any spot that indexes ItemIcon with a computed value needs to keep working, and it will, because the array layout doesn't move.

Behaviour should be identical, so the test is mostly about pinning the mapping. A quick check should assert Items.Count equals 14 and each named constant equals the number it replaced. It should also confirm ItemIcon has no null slot after LoadIcons. The existing scripted run should still pass unchanged: the whetstone from the Bone Pit chest, knife level 5 restored at the Stage 4 checkpoint, and the rope from the boss chest. If it does, the renaming has not shifted any id.